Opening the array-type dialog from the property grid of a stored-procedure parameter page fails when the page was built from a Parameter, not from the procedure. This happens on z/OS, LUW and IBM i. The dialog should work no matter which way the page was created, so users can pick array types for existing parameters.

SPParamPropZv11 has two constructors. The one that takes a ProcedureZv11 stores procZ11, and QueryDialog needs procZ11 to look up array types. The one that takes a Parameter stores only param and leaves procZ11 null, so asking that instance for the array type dialog throws. The LUW class (procLuw97) and the IBM i class (procI71) have the same gap. I could make callers always go through the procedure constructor, but pages are built from a Parameter in places I'd rather not chase. The Parameter already carries its connection, and that connection's ProceduresFolderProvider is the procedure provider, so I can set the field from it.

I use an "as" cast. If the provider is some other type, the field stays null, as it does today, rather than throwing an invalid cast. The doc comments in all three classes need rewording because they currently describe the null behaviour. A test should build an IBM i parameter page from a Parameter and ask QueryDialog for the array type. Since the server has no array types, it should show exactly one message box, return null and not throw.